The chart's axis types each name the same operations differently: setting the range, mapping between value and pixel, picking the lower or higher of two values, formatting labels, and rebuilding ticks. The logarithmic axis follows its own naming and does not support some operations the shared axis contract now expects: resetting to a default range, and adding or subtracting two values. I want every axis, the logarithmic one included, to answer to one common set of operations so the chart can drive any axis the same way. Existing log-scale behaviour must not change.

The logarithmic axis stores its displayed range as exponents in m_fDisplayRangeMin and m_fDisplayRangeMax. When MinValue or MaxValue is set, it recomputes the major tick count first, then raises PropertyChanged, then rebuilds the tick collection. Mapping from position to value interpolates linearly in exponent space, using the display area's Y and the available chart height, and then raises 10 to that power. The reverse mapping returns int.MinValue for null and int.MaxValue when the logarithm is infinite, which is how a zero value comes out. Setting the range takes log10 of both ends. Tick generation starts at the power of ten at or below the minimum, with the exponent clamped at -15. The pixel move keeps the log width fixed.

The trouble is vocabulary. The linear axis uses ChooseMin, ToValue, GetCoordinateFromValue and SetValueRange. The date axis uses SetAbsoluteRange and InvokeAction. This class uses GetLower, GetValueFromYPos and SetDisplayRange. The base axis is being moved to a single set of names: SetRange, GetMinimum, GetMaximum, PositionToValue, ValueToPosition, GetLabelText, FormatValue, RecalculateTicks and CalculateMajorTicks. The helpers change with it: GetLocation, GetLength, GetMajorTickCount, GetOriginalMajorTickMarks and SetOriginalMajorTickMarks, and the tick type becomes AxisTick. This class overrides and calls all of these, so it has to follow. I could leave thin forwarding methods under the old names, but that keeps two vocabularies alive. The sibling axes are being renamed outright, so I rename here too and leave the arithmetic untouched.

The contract also asks for three operations this class lacks. For the reset I choose 0.1 to 1000, which is exponents -1 to 3, and pass it through SetRange so the log conversion happens in one place. Adding and subtracting work on the raw values, not on exponents. I use Convert.ToSingle so that a boxed double or int does not throw the way a direct float cast would. Whether callers want raw-value arithmetic on a log axis is worth checking at the call sites, but raw values match what MinValue and MaxValue expose.

The base now declares abstract DispMinValue and DispMaxValue. This class has to provide both or it will not compile, so I need to confirm it already does. The pixel-move override becomes ScaleAxis. That name is unclear, since the method moves the view rather than scaling it, but I keep its behaviour exactly as it is.

Several edge cases must survive the renames. The order in the MinValue and MaxValue setters stays: tick count first, then the event, then the rebuild, so that listeners see the new count. SetRange still expects positive inputs, and zero or negative values are left to the existing log10 behaviour. The reverse mapping must keep returning int.MinValue for null, because PatternedLine.GetPointCount treats that as a point it cannot draw. The tick rebuild in the base still sizes the minor-tick list from the major count minus one, and it reads each tick's position through GetPosition now instead of the YPos field.

A test should pin down several things. Position to value at the midpoint of a -1 to 3 exponent range should give 10, and mapping that value back should give the same pixel. A reset should leave the range at exponents -1 and 3. The first generated tick should be the power of ten at or below the minimum. Null should map to int.MinValue and zero to int.MaxValue. Adding and subtracting should return plain float sums and differences, including for boxed doubles. Centring on a region should keep the raw value width while moving the centre.